When a develop action is replayed, the view still needs to show the developed tile. That tile has already been taken off its player's stack, so looking it up by its Unity ID finds nothing and the replay breaks. A tile removed this way should still be found by its ID for as long as the view displays it.

The lookup by unityID scans a collection and returns null when nothing matches. A tile removed from its player's stack by a develop is no longer in what the lookup scans, probably because the game model applies the develop before the view animates it. The view then asks for the tile and gets null. I could change how develop removes tiles, but that touches game rules. A safer fix is a fallback: a static dictionary, buildingsSeenInStacks, filled from GetStackedBuildings for every player. The lookup checks it only after the normal search fails, so existing matches behave exactly as before.

The map has to be rebuilt wherever a game state is set up: after a load, following the block that restores history, and at new-game setup. Each rebuild clears the map first, so tiles from an old game never leak into a new one. A test should develop a tile and confirm the lookup still returns that same Building object. It should also confirm that an ID never seen in any stack still returns null.